The chart pane's data transformation dropdown no longer matches the transformation type enum. Its Log and Square Root entries use member names the enum does not have, so this code fails to build. The dropdown should again offer None, Log, Square Root, Inverse and Box-Cox, each tied to the right enum value, with the same labels.

TransformationTypeOptionsCollection builds one ComboBoxOption per ChartDataTransformationType: None, Log, Square_Root, Inverse and Box_Cox. The enum in ArcGIS.Core.CIM that is probably the one behind ChartDataTransformationType names its members None, Logarithmic and SquareRoot. It gains Inverse = 3 and Box_Cox = 4, appended at the end. A nearby comment warns that reordering members or changing values would reinterpret saved data, so the existing values stay put. The fix belongs here, not in the enum. I rename the two references to Logarithmic and SquareRoot rather than add Log or Square_Root aliases to the enum. Aliases would put duplicate names for the same value into a persisted CIM type.

The labels stay the same: TransformationLog, TransformationSqrt and the rest. Users see no difference. Inverse and Box_Cox already match the names the enum now has. I still need to search the rest of the project for other uses of the old names, for example in the transformation logic or in bindings, since those would break the same way. A test should check that the collection has five entries in this order and that each maps to the enum value and label it belongs with.